The receipt service has no test coverage, and nothing guards how it stores and returns receipts. Storing the same receipt twice should be refused, and a receipt should come back, with its identifier, number and amount intact, when its owner asks for a date range that includes it. Another user asking for the same range should not get it. Without a test for this, a regression that duplicates receipts or hands them to the wrong user would go unnoticed.

The test class already exercises the wallet manager, for example checking that `EasyVivaWalletManager.ReqVivaAccessToken` fails for a bare client token and leaves the message null. The receipt manager is not tested at all. Its behaviour is what I want to pin down: `EasyReceiptManager.CreateReceipt` should take a list of `ReceiptData` for a hashed user and refuse the second attempt to store the same receipt, and `GetReceipts` should return what is stored for that user within a date window. I will build the receipt through the existing `Receipt(...)` helper and call `CreateUUID` with the hashed user, so its identity comes from the owner in the normal way. The user hash comes from `Utilities.Utils.createHash`, which keeps the test in line with how callers probably identify users. The token is a base64 "user:secret" pair, and the manager needs a new `eDoctor.Common.ApiManager` using.

The test has to check four things. The first create succeeds and a second create of the same receipt fails. A query from 1 to 31 March returns exactly one receipt, the one dated 5 March, with its UUID, AA "17" and amount 40 unchanged. A query over the same range with a different user's hash returns false. I use `Single()` so any duplicate entry also fails the test. I am assuming the backing store starts empty for this user. That still needs a look, because if state lingers between runs the duplicate check could fail on the very first insert.